The materials inventory report's Close and Refresh buttons don't work the way the report is shown. The report opens over the reports list as a modal page, but both buttons behave as if it had been pushed onto the normal navigation stack. Close should return the cashier to the reports list. Refresh should reopen the report from scratch with default filters, leaving exactly one report on screen.

I also want end-to-end coverage for three things: offers that are close to applying when a sale is paid, the driver orders report reached from delivery management, and a report the cashier has no permission to open.

Today `CloseButton_Clicked` on the materials inventory report calls `Navigation.PopAsync()`. `RefreshButton_Clicked` inserts a new `MaterialsInventoryReport` before `this` with `InsertPageBefore` and then calls `PopAsync`. Both assume the report sits on the navigation stack. It is reached as a modal over `ReportsPage`, so neither call touches the page the user is looking at. Close probably leaves the report on screen, and Refresh inserts into a stack the report isn't part of.

The fix is to talk to the modal stack. Close becomes `PopModalAsync`. Refresh pops the current modal and pushes a fresh `MaterialsInventoryReport` through `App.Navigator.Navigation.PushModalAsync`. I push through the app navigator, not the page's own `Navigation`, because by then this page is being popped. I could have kept the insert-below-then-pop idea by using modal equivalents, but there is no "insert before" for modals. Pop-then-push is the simplest way to reload with default filters.

The edge case is ordering. The pop is not awaited before the push, so I need the test to check the end state and not just that a new page exists. It should find a shown `MaterialsInventoryReport` that is not the original and assert its `Navigation.ModalStack` holds exactly one page, so two reports never stack. It should then press Close on that new page and wait for `ReportsPage` to be shown again. I extend the existing inventory test that way, finding the buttons by `AppResources.Refresh` and `AppResources.Close`.

While in this test file I add the missing coverage, which needs seed changes. The cashier gets `ManageDeliveryOrder` and `ShowDriverOrdersReport` on top of the two report permissions, and I add a `Driver` GUID constant.

The offers test needs the Tea 2+1 offer to carry `IsDateRange` with a `StartDate`/`EndDate` window and an `ExpireQty`. It also needs dates set on the seed's existing first special offer, while that offer's date range stays off. My guess is that the offer handling expects every offer to have dates, but I should check that before relying on it. The offers test adds one tea, runs `HandleTicketSpecialOffers` and then `ShowSpecialOfferPageCloseToApplied`, which is what Pay runs. It asserts that `SpecialOffersCloseToApplyPage` lists exactly "Tea 2+1", then clears the popup stack. The compound-material test now pops its popups too, so they don't leak into later tests.

For the driver report I save a delivery ticket through `api/Tickets/Save`: ten teas worth 20, a fee of 5, net 25, order number 7, assigned to the driver. I then start the trip via `api/OrderEvent/ChangeState`. Next I open `OrdersManagementPage` from the menu, push `DeliveryOrdersManagementPage` modally, swipe right on the driver row and tap the revealed action. The test pins the single order's number, customer name, value, fee and total. It also pins the trip count, order count, total fee and total value texts, with prices formatted via `ToPrice`.

Finally I add a permission test on the shared unmodified seed. The station shows only sales analysis, and the cashier lacks its permission. So the reports list has one item, disabled, with `AppResources.YouDoNotHaveAccessReport` as its preview text, and tapping it opens nothing.